When an inspection is rescheduled in the inspections-assigned calendar, the new item's description is wrong. It does not name the inspection type and the asset type, for example "CCTV inspection of a Water Main". Instead it comes out with empty or default values, so a rescheduled item no longer reads like the one it replaced. A rescheduled item should keep the same description it had before the move.

In OnRescheduleItem I create oNewInspection as a fresh AssetInspection component, and I read oNewInspection.InspectionType and oNewInspection.AssetType.Description into the "InspectionsAssignedDailyDesc" string. The existing comment says plainly that this component is never loaded, so both values are blank or default. The real data lives in `inspection`. That is the component built from the moniker for asset type aKeys[1], with InspectionNumber set from aKeys[2]. I could load oNewInspection fully, but it is only a convenient holder for the asset type's description. So I set oNewInspection.AssetType.AssetType from Converter.CastToInt(aKeys[1]). I probably rely on the AssetType sub-object to resolve its Description once its key is set, and that still needs a look. I take the inspection type from inspection.GetProperty("InspectionType.InspectionType") through Converter.CastToString.

The assignment sits inside the branch that requires at least three key parts. A short key still does nothing and returns Success. A non-numeric aKeys[1] goes through CastToInt as before, and Convert.ToInt32 on aKeys[2] can still throw. The stale comment needs rewording. A test should reschedule S_10_2 into the March calendar and assert the item shows "Inspection" and "CCTV inspection of a Water Main" on the new date.